When a style rule sets a font shorthand or a height-related property, the lookup for an existing font or height entry can match a stale entry left in the array from an earlier rule. The style then picks up values that don't belong to the current rule. Only entries actually filled for the current rule should be considered.

The code looks up a font entry by hash 6968946 and a height entry by hash 1652275116. It calls StyleEntry.FindByHash on importantEntries or normalEntries, depending on the important flag, and passes the array's Length as the search bound. The comment even notes that unused slots get searched. The arrays are probably reused between rules while importantCount and normalCount track how many slots are live. If so, slots past the count still hold entries from a previous rule, and a hash match there returns a stale StyleEntry. For the font case, a non-null result then changes how the declaration is handled. For the height case, a non-null result skips the null branch.

The fix is to pass importantCount or normalCount as the bound, so the search stops at the filled slots. I'll rewrite the comment so it no longer describes the old behaviour. I'd rather not clear the arrays between rules, because the count already marks the live region.

It still needs a check that the counts are current at this point, and whether other FindByHash callers elsewhere use Length too. A test should parse a rule that sets font or height, then a second rule that doesn't. The second rule must not see the first rule's entry, in both the important and the normal path.